Loading in-game resources is brittle. If a stage event or an enemy's summon skill refers to a summon id that is missing from the data, loading throws right after the error is logged. If one asset bundle fails, the whole load chain stops and never reports completion. After the first load, IsComplete stays true even while a later load is running. The wanted outcome is a load that logs bad data or failed bundles, keeps whatever did load, and still finishes. IsComplete should report false until the current load is actually done. This matters because one bad entry should not hang the game at the loading stage.

In StartLoadIngameResourceAll, completeCallback is stored and then Clear is called. Clear does not reset completeCallback, and bLoadComplete is not reset at the start of a new load. Once a first load has completed, IsComplete therefore returns true for the whole of every later load, and a caller polling it could move on before the pools are rebuilt. The fix is to set bLoadComplete to false next to the callback assignment. I put it at the start rather than inside Clear because I'm not sure what else calls Clear and what those callers expect.

In the stage summon loop, a missing SummonId is checked with ContainsKey and logged, but the dictionary index runs right after. The log is then followed by a KeyNotFoundException, which breaks the load partway through. The enemy summonSkillList loop has the same pattern. In both places the right behaviour is to skip the entry with continue once it has been logged, so the remaining summons and enemies still get their resources. I could use TryGetValue instead, but adding continue keeps the existing log messages and changes the least.

The bundle callbacks are the larger issue. OnSingleAssetbundleLoadComplete and OnMultiAssetbundleLoadComplete both return early when error is non-empty. When that happens the multi asset stage or the next queued bundle is never requested, the pool preload never starts, and completion never fires. I'll keep the Debug.Log of the error and drop the early return, so the code that follows runs on whatever output holds. That code needs a look to confirm it copes with a partially filled output, or with a null or empty one if the loader passes that on failure. If it indexes entries that may be missing, it needs guards. Retrying the bundle, or failing the load loudly through the callback, are other options. But callers only get completion, not an error path, so carrying on with partial results is the smaller change.

Tests should cover the following. A second StartLoadIngameResourceAll makes IsComplete false until its own completion. A stage event whose SummonId is missing from dicMonsterSummonList logs an error and still loads the other summons. An enemy with an unknown summon skill id behaves the same way. A simulated bundle error in either the single or multi stage still reaches the pool preload and invokes the completion callback exactly once.